When a user agrees to update a NeoBeat that is in DFU mode but is out of range, the connection attempt fails and the device is never offered again. It stays stuck until the app restarts. After a failed connect, the user should be told once, and when the NeoBeat comes back in range it should be found and the update prompt shown again, with no errors logged.

Today AskForDfuUpgrade continues the alert task with an async lambda that runs off the main thread. It disposes _viewModel and then awaits ConnectToDeviceAsync with nothing catching errors. If the connect throws, the else branch that shows FirmwareConnectFailed is never reached. The continuation's exception is probably just lost, and discovery stays torn down, so the NeoBeat never reappears. Even when dfuDevice comes back null, nothing restarts discovery. I'll wrap the connect in a try/catch and log the failure with code NCNCT03. I'll also call _viewModel.InitNeoBeatDiscovery() after the failure alert, and run the whole continuation through Device.BeginInvokeOnMainThread so the alert and the list rebuild happen on the UI thread.

Restarting discovery from the main thread means list changes and UpdateIsConnecting could overlap. That loop should also move to the main thread so it can't iterate while the list is being changed. The firmware-check continuation in the view model should check RanToCompletion instead of only Exception, and it gets a try around its body. The test should tap the row again, answer OK, wait for "Could not connect", dismiss it, bring the device back off the stand, expect the "found" prompt, and assert that Errors is empty.